The hex viewer control's code is hard to follow because its locals have meaningless names: the top byte and top row in Init, the parameter of fixupChar, and, in picView_Paint, the bytes read for a row, the decoded text and the position where gray drawing starts. The comments already explain the gray-split behaviour, but they refer to a bare letter that tells a reader nothing. I want these names to say what the values mean, so the paint logic can be reviewed and changed safely. Nothing the viewer draws or how it scrolls should change.

Init saves the current scroll position as a byte offset in i1 by multiplying yScroll.Value by rowWidth. It then sets rowWidth to 16, recomputes the scroll range, converts the offset back to a row index in i, and clamps that between zero and yScroll.Maximum. In picView_Paint, each row reads rowWidth bytes into b2 and zero-pads a short read. It builds the address and hex columns into s. An int a marks where the gray part starts: -1 means none, 8 means everything after the address, and otherwise it is the length of s right after the last byte before size. xx holds the ASCII decoding. fixupChar takes its char as i, which reads like an index.

No behaviour is broken here. The problem is readability. The gray-split logic is the subtlest part of the paint routine, and a variable named a, with a comment saying "a = 8", makes it hard to check. So I am renaming and nothing else. The names follow meaning. i1 becomes topByte and i becomes topRow, because they are the first visible byte and row. b2 becomes rowBytes, a becomes grayFrom because it is the index in s where gray drawing begins, and xx becomes rowText. fixupChar's parameter becomes c so it no longer looks like a loop counter.

I could also restructure the code while I'm in there. For example, I could pull the split computation into a helper or stop building s by concatenation. I'm not doing that. The comments' claims about when the split lands, right after the address or after the last in-size byte unless that byte ends the row, are only easy to verify if the control flow stays exactly as it is. Mixing a rename with a rewrite would make that harder. The short loop counters j and y stay as they are, since their scope is a few lines and their meaning is obvious. full also stays, since it is clear beside the padding comment.

The rename has to be complete and collision-free. Every use of each old name must move together: both Substring calls and the MeasureString call that position the gray text, the Array.Copy that pads the read, and the ae.GetChars call. The comment that mentions "a = 8" must also be updated, or it will point at a variable that no longer exists. I'll check that topByte, topRow, rowBytes, grayFrom and rowText don't shadow any fields or other members of the control. I'll also confirm nothing outside these methods relies on the old local names, which it shouldn't, since they are locals and a parameter. Init's computed topRow is clamped but not used afterwards within Init. I'm leaving that as it is, because this change keeps behaviour identical. Whether it should feed back into yScroll needs a separate look.

The edge cases to keep intact are the sentinel handling and the padding. grayFrom must start at -1, be set to 8 only when the row begins at or past size, and otherwise be set at most once, inside the byte loop. A short final read must still be padded to rowWidth so the loops never index past the array.

A test should pin down that painting is unchanged. For a row fully inside size, the string is drawn in one black call. For a row straddling size, the split index is the same as before. For a row starting at or past size, the split is at 8. A truncated last read still renders rowWidth hex pairs. fixupChar should still turn control characters below space into spaces and leave everything else alone.